The dashboard controls use vague local variable names such as `returnvalue`, `obj` and `g`, which make the code hard to read. In the thermometer control this affects the "not bound" text lookup in two places and the resize handler, where one `obj` holds the instrument and `g` holds the guide. The same names appear in sibling controls, type converters and the property bag. I want these locals to have names that say what they hold, so maintainers can follow the resize and lookup logic without tracing each `GetObject` call. Behaviour must not change.

The thermometer control looks up a localized "not bound" string twice. Each time it builds a one-element argument array holding "SID_NOT_BOUND" and calls `_miHeaderInfo.Invoke` with an empty string as the target, which works only because the method is static. It stores the result in a local called `returnvalue`, turns it into `_strNotBound` (or an empty string when the result is null), and writes that text to `Label3`. The name `returnvalue` says only that something came back. What came back is header text, so I will call it `header`, the name I am also using in the sibling meter control's matching lookup.

The resize handler is the harder one to read. It fetches several parts of the instrument model by name. `obj` is the "Instrument" object and `g` is "Guide1". The labels are already named `lblName`, `tmin` and `tmax`, which makes `obj` and `g` stand out. Further down, `obj.Size` is set to the control size plus 200 in each direction, and `g.StartPoint.X` is used to re-center the name label. When reading those lines you have to scroll up to learn what `obj` and `g` are. Renaming them `instrument` and `guide` makes each line explain itself.

I am keeping this to renames of locals only. The code invites larger tidying: the long fully qualified `PerpetuumSoft.Instrumentation.Model` type names could become using directives, the two identical lookup blocks could become a helper, and the way `lblName.Center` is built from a `Size` is unclear. Each of those would change more than names and would need its own review. A name-only pass is easy to check by eye and cannot change what the control does, so I am not mixing in anything else. The same goes for the other files: the converter's `obj` becomes `linkTypes`, the property bag's `t1` becomes `nodeType`, the context menu handlers' `obj` becomes `menu`, and `az` in the small meter's resize becomes `meter`.

The main risk is a clash. Before using `header`, `instrument` and `guide` in this class, I need to check that no field, property or other member with the same name exists in the class or its base. A local with such a name would hide the member and quietly change what later lines refer to. The lowercase names make a clash unlikely, but I still need to search the file. I also need to catch every use of each old name inside its scope. `g` appears in two `lblName.Center` assignments and `obj` in the `Size` assignment in the else branch. Missing one would cause a compile error, not a silent bug, so the build confirms the rename is complete.

Nothing outside these methods should need to change, because these are all method locals. Reflection or designer code cannot depend on them. The string keys passed to `GetObject`, such as "Instrument", "Guide1" and "Label3", stay exactly as they are, because those are names inside the instrument model.

Because this refactor is meant to change no behaviour, tests should pin down the behaviour as it is now. Binding a missing source should put the lookup text on `Label3`, and the empty string when the lookup returns null. Resizing to a non-square size should make the control square using its height, with the name label centered on the guide's start X. A later resize should set the instrument to the control size plus 200 in each dimension. If these pass unchanged before and after, the rename is sound.